Tiles under placed objects should always count as taken. After a stage, a lot, a campground or a tree is placed, every tile it covers must read as used, and another object must be refused there. This has to hold both during play and after the game is saved and reloaded.

On load, SaveManager probably re-places the saved objects first, which marks their tiles used. Then it loops over every tile and copies data.tiles[i] into its properties, calling ReloadValues. That second pass overwrites whatever the placement just set, so tiles under re-placed objects can read as free again. The smallest fix is to skip any tile whose tileUsed is already true in that loop. The placement then stays authoritative for the tiles it covers, and every other tile still takes the saved values. I prefer this to rewriting the save order, which would touch more than needed.

The test scene builder has its own problem. Place probes four corners at distance h, so a wide object never checks its own 3 x 3 tiles. When h is greater than 5, it should probe the nine tile centres instead, with middleProp set to 4 for the centre tile. A 1 x 1 prop keeps the corner probes.

The test should place the stage, two 3 x 3 objects and a tree. It should assert that every tile of each 3 x 3 footprint, plus the tree's tile, reads as used. Dragging another tree onto the stage's centre and onto a corner tile must leave DoneSettingVendor not interactable. The same checks should then pass again after Restart and Town.